When a 3D volume is built from an image whose pixels are not square, the vertical (Y) pixel size comes out equal to the horizontal one. Volumes then render stretched or squashed in Y. The Y spacing should come from the image's own height scaling.

In the data source constructor, both pixelSizeX and pixelSizeY read `image.Metadata.Scaling[ImageDimension.Width]`. The comment above says so outright: Y always gets the same value as X. For square-pixel images nobody notices. For an image scaled 0.5 µm in width and 0.25 µm in height, though, the reported Y spacing is 0.5 instead of 0.25. The fix is to read Y from `ImageDimension.Height`, and the comment that described the old behaviour has to go.

The Z fallback is left alone. When there is no depth scaling it still uses three times the X pixel size. A test should build an image with different Width and Height scalings and no depth scaling, then check that Spacing is (0.5, 0.25, 1.5). That checks both the Y fix and the unchanged Z fallback. One thing still needs a look: whether every image that reaches this constructor actually has a Height scaling set. If the scaling were missing, the cast to `DistanceUnitItem` could probably fail.